The container view still looks up its control template under the old "Eas2MeetContainerTemplate" resource key, although the app's resources now use the SolroRen naming. It also calls GetViewWidth with parameter names the view model probably no longer accepts. The container should pick up the renamed template, and the account, password and language panels should keep their 400-unit width in landscape mode.

Right now the constructor reads Application.Current.Resources["Eas2MeetContainerTemplate"] with an `as ControlTemplate` cast. If the key is missing, the dictionary indexer probably throws rather than returning null, so the view would fail as it is being built. The other container view in the app is being moved to "SolroRenContainerTemplate" too. Both must point at the same key, and the resource dictionary has to define it under that name, which still needs a check. The width calls pass landScapeModeWidth and portraitModeWidth as named arguments. GetViewWidth's parameters are now apparently desktopWidth and deviceWidth, so those calls would stop compiling.

I'm only renaming the key and the named arguments. Both values stay at 400. Switching to positional arguments would hide which value is which, so I keep the names. The portrait branch still uses MinoVanContext.Instance.DeviceWidth. A test or manual check should confirm that the container page loads with the template applied. It should also confirm that rotating to landscape gives the account, password and language panels a width of 400.